The print service handles several failure paths badly. A job queued with no printer crashes before it can be failed. A job whose print request cannot reach the server is logged and then left hanging instead of failing with the error. Stopping printer state tracking while capabilities are still loading means that starting tracking again never loads them. Cancelling a job the server has already finished can end in the wrong state. The margins sent in media-col are in the wrong units. Each of these should end cleanly, and tests should cover them.

The first bug sits in `OnPrintJobQueued`. It logs `printJob.Info.PrinterId.LocalId` before doing anything else, so a job with a null `PrinterId` throws right there. It never reaches the check that probably fails it with "Invalid printer Id.". Making that log line null-tolerant should be enough for the existing check to run. A second problem is in the catch around submission: it only logs "Failed to submit print job.", so a refused connection leaves the job stuck. The catch should call `printJob.Fail(e.Message)`, which puts the socket error text into the state reason.

For state tracking, the code adds a `CancellationTokenSource` to `_ippPrintersStateTracking` and awaits `GetPrinterAttributesAsync`. It removes the entry only after that await succeeds. If `OnStopPrinterStateTracking` cancels the token, the await throws, the entry stays, and a later start probably treats the printer as already tracked and never reloads capabilities. I want the removal in a finally block. I am not adding a special cancellation branch, because the entry has to go on every exit path.

Cancelling is more subtle. Today the service cancels the tracking token first and then calls `CancelJobAsync`. The old test comment already warns that cancelling during a status poll fails the job instead. Worse, if the server refuses the cancel because the job has already completed, polling has been stopped, and nothing reports the job as completed. So I want `CancelJobAsync` to go first and the token to be cancelled only after the server accepts. If the server refuses, the exception skips the token cancel and `_jobs.Remove`, and polling carries on until it sees the job finished. What Android then shows for a refused cancel still needs a check against the surrounding catch.

The margin bug is separate but small. `MinMargins` come in mils, while IPP media-col margins are in hundredths of a millimetre. I will convert with `MM_IN_MILS` and round, and update the expected values in the attribute test.

For the tests, `Queue` has to accept a null URL so it can build a job with no `PrinterId`. I also want a `LastJobId` helper, because the job-id expression now appears several times. The cancel test gains a second job. It waits until the job is started and past the first poll, re-enables the queue with `cupsenable`, and waits for CUPS to report job-state 9. Only then does it cancel, and it asserts the job reaches `StateCompleted`. The `Thread.Sleep(2000)` comments should say what each wait is for now, rather than describe the old ordering hazard.

I also need two new facts. One starts and immediately stops tracking, waits for the stopped request to end, then tracks again and asserts the default media is "iso_a4_210x297mm". The other queues one job with no printer and one aimed at a closed port. For the closed port I bind a `TcpListener` on loopback port 0, stop it, and then read its port, so nothing listens there. That job should reach `StateFailed` with "refused" in its reason, and the no-printer job should carry "Invalid printer Id.". The closed-port trick can race with another process grabbing the port, but on a test device that is unlikely enough to accept.